Saving a whiteboard drawing right after loading a different one leaves the loaded drawing's XML inside the new save's folder. For example, "Week 4 notes" saved after loading "Week 3 notes" holds both XML files. Each saved drawing should hold only its own XML, plus the page images it needs to load again.

Right now SaveBookDrawings copies everything in TempSaveFolder into SavedFolder(name) with MyGameUtilities.Copy and then serializes bookData to name + ".xml" there. The copy is meant to carry the page images. But loading a drawing copies its saved folder back into TempSave, and that folder includes its XML. So TempSave probably still holds "Week 3 notes.xml", and the blanket copy drags it into "Week 4 notes". I'll narrow the copy to the *.png files in TempSaveFolder, overwriting any that already exist. Because I'm no longer calling the copy utility, I also create the destination folder myself. I won't try to clear the stray XML out of TempSave on load instead: anything else that lands in TempSave would still leak, and filtering at save time says exactly what belongs in a saved drawing.

A test should save "Week 3 notes", load it, run the engine a moment, and then save "Week 4 notes". It should assert that the only XML in the Week 4 folder is "Week 4 notes.xml" and that no exceptions occurred. The existing save test ends with the same no-exceptions check. If images sit in subfolders of TempSave, they would now be skipped, which still needs a look.